The mapper profiles in the IM model still declare their maps by overriding Profile.Configure. The AutoMapper version we are moving to no longer supports that, so these profiles break the build. Their maps need to keep registering under the new AutoMapper API.

Today ConferenceMapper, like its sibling mappers, derives from Profile and declares every map inside a protected override of Configure. The newer AutoMapper no longer offers that override, so the profile no longer compiles. AutoMapper expects maps to be declared in the profile's constructor, so I move the body into a public parameterless ConferenceMapper() constructor. The CreateMap calls and the service-locator construction stay exactly as they are, and I update the class summary so it says "constructor" instead of Configure.

This namespace also imports domain namespaces, and some of them probably contain a type or namespace called Profile. Another file uses a domain Profile alias, which supports that guess. An unqualified base class could then resolve to the wrong Profile, so I pin it with a using alias to AutoMapper.Profile.

The same conversion has to happen in every mapper. A test should build the mapper configuration from all the profiles, assert that it is valid, and check that the conference maps still resolve.